In the shop, the currency a lure purchase is charged in depends on which tab is open, not on the lure itself. The affordability check, by contrast, uses the lure's own premium status. A premium lure should always cost gold coins, and a regular lure should always cost rubles. Otherwise players can be charged the wrong currency, even after passing a check against a different balance.

In the lure shop's buy routine, the balance checks go through _lureBase.Lure[_idItem].IsPremium: premium lures are gated on GoldCoin and others on Rubles. The deduction after CycleBuyLure, however, branches on _isPremium, which is the tab's flag. The comment above the checks even spells out this mismatch. When the two flags disagree, the player passes one balance check and is charged in the other currency, which can push that balance negative. The fix is to branch the charge on item.IsPremium. I could instead switch the checks over to _isPremium, but the item's own flag is the truth about what it costs. It should also probably match how the item is displayed, and that still needs a look.

The comment needs updating to say that both steps now follow the lure's flag. The rod, kot, hook, bait, fishing line and basic item shops share this pattern, so they get the same correction. Where a shop runs the ruble check unconditionally, it has to become conditional too, so that a premium purchase isn't blocked by an empty ruble balance. A test should buy premium items with zero rubles and then assert that only gold was deducted and rubles stayed at zero.